Two spots in this code use variable names that say the opposite of what the variables hold. In the product-sending loop, the value called "accepted" is really what the port refused, and "remaining" is what was actually sent. In the queue removal helper, "newCount" holds the count before it is decremented. Readers have to lean on comments to untangle this. I want names that match the values, with behaviour left exactly as it is.

In the sending loop, `SendAsMuchAs` returns the quantity the port did not take. The code stores that in `accepted`, then computes `remaining` as the item quantity minus it, which makes `remaining` the amount sent. The comment above even admits the mismatch, and the later checks read backwards because of it. `remaining <= 0` means nothing went out, so the item is skipped. `accepted.Value == 0` means everything went out, so the slot is spliced out. Otherwise the item's quantity is set to what is left. I'll rename these to `unsent` and `sent` and reword the comment so it simply describes the values. I prefer this to flipping the arithmetic or stacking on more comments, because it is the smallest change that makes each condition read correctly. The surrounding control flow stays as it is: `forfeited.Add` still runs before the checks, and the index handling around `SpliceOut` is unchanged.

In the queue removal helper, `newCount` is read from `s_queueCountField` before the decrement is written back, so it holds the stored count, not a new one. Calling it `storedCount` makes the subtraction in the `SetValue` call read naturally.

Nothing outside these two spots should need to change, since these are locals. A test should pin down the existing behaviour. A full send removes the item, with later items shifting into its slot. A partial send leaves the item holding only the unsent quantity. A refused send leaves the item untouched. Queue removal should still shrink the count by one.